The code that builds the base chart series is hard to read because its cost variables have names that hide or misstate what they hold. In the inland branch the land freight value is called `gi`. In the spot branch the sea freight is `IMI_`, and the maritime import cost read from BasesMaritimasInternacion sits in a variable named as if it were rail freight. Each branch also copies the chart point into a second variable before writing it out. I want the names to match the values they carry and the copies gone, and the chart output must not change at all.

Both branches compute a base per ton for each data row and write one GraficaBasesValor point to the stream. In the first branch, `gi` receives the inland freight from BasesFletesTerrestresImportadas. Which query it uses depends on the commodity and origin. Commodity 12 borrows commodity 3 rates and multiplies them by 0.848. Commodity 1 from Kansas has no origin filter. Commodity 3 from Kansas forces origin 'KS'. Every other case uses the row's abreviacion. The result is then added to the converted base together with `gastoInternacion`. In the spot branch, `fleteTren` is loaded from the gastoInternacion column of BasesMaritimasInternacion and falls back to 0 if the lookup fails. `IMI_` is the latest weekly sea freight, and `tarifa` is the inland tariff. The sum is base plus sea freight plus import cost plus tariff.

The problem is only the names. `gi` says nothing about land freight. `fleteTren` claims to be train freight when it actually holds the maritime import cost, and the comment just above it already says so. `IMI_` is opaque. A reader comparing the two branches cannot easily see that both add an import cost, and the `fleteTren` name invites someone to treat it as freight. The extra locals `datoGrafica` and `datoGraficaSpot` only alias `graficaValor` and add nothing.

I will rename `gi` to `fleteTerrestre` and `IMI_` to `fleteMaritimo`. I will rename `fleteTren` to `gastoInternacion`, because that matches the column it is read from and the name the first branch already uses for the same kind of cost. I will also pass `graficaValor` straight to `JS.WriteObject`. I considered a neutral name such as `costoMaritimo` for the spot value, but reusing `gastoInternacion` makes the two formulas line up term for term, which is the main point of the change. I am deliberately leaving the queries, the string-built SQL, the empty catch blocks and the arithmetic exactly as they are. Mixing behaviour changes into a rename would make it hard to review.

The one real risk is name collision. C# rejects a local that shadows a local in an enclosing scope. The spot branch's new `gastoInternacion` is fine only if the first branch's variable of that name is declared inside its own block and not in a scope shared by both branches. I still need to check where that declaration sits before settling on the name. The new names must also not clash with anything else declared in these methods.

The addition order stays the same. Base, then sea freight, then import cost, then tariff in the spot branch, and base, then freight, then import cost in the other. Decimal results are therefore identical, and the "{0:f2}" formatting is unchanged. The zero fallback on a failed import-cost lookup keeps working under the new name, and a failed sea freight lookup still skips the row through the surrounding catch. No other file should need edits, since these are all method locals.

A test should pin the serialized output. Feed fixed rows through both the inland and spot paths, including commodity 12, commodity 3 from Kansas and commodity 1 from Kansas. Then compare the JSON stream byte for byte with what the code produces today, checking valorY, serie and the number of points. Another case should force the import-cost lookup to fail and confirm it still contributes zero.